Comments in the pixel budget code point at section numbers such as §8.4.1 and §8.5.1. These refer to a document that readers of the source cannot easily follow, and the references will go stale as that document changes. The comments should read on their own, with no section citations, so the code explains itself and stays accurate. Behaviour must not change.

PixelBudget's comments cite section numbers. The comment on SpeculativeUnitBytes cites §8.4.1, and so does the summary on SpeculativeUnitFor. The comment on DecodeHeadroomDivisor cites §8.5.1, and so does the summary on CacheBudgetFor. Each of these comments already states the rule in its own words: the speculative cap is one unit clamped down with the budget, and the cache takes what remains after the decode headroom. So the citations add nothing a reader can act on, and they tie the source to numbering that can drift. I'll strip only the parenthetical citations and keep each sentence otherwise intact. I won't rewrite the explanations or paste in text from the document, because the wording already covers the intent, and the worked examples inside the method bodies stay as they are.

Nothing executable changes here. MaximumBytes, InstalledMemoryDivisor and TierDenominatorSquared are not touched. No test needs to be added. The existing budget tests should still pass unchanged. Other files probably carry the same style of § references. I still need to search the project for them and clean them up the same way so the codebase stays consistent.